The Fensavan component has several robustness problems. The context dropdown in the property grid can show a stale list or fail, because it looks up the component instance only once, when the converter is created. The device and property lists crash when the link layer returns an empty array. Attach ignores the component's own default interval and uses a global default instead. If a link-update handler throws, the component stays marked as "inside notify" for good. I want all of these fixed so the designer and runtime notifications behave reliably.

Right now LinkContextConverter reads the FensavanComponent instance in a field initializer, so it calls GetInstance() once when the converter is built. The comment there admits the other converters fetch the instance on every list request. If the current instance changes, or is not ready yet when the converter is constructed, GetStandardValues works on a stale or null myFensavan and lists contexts for the wrong linkProt. To match the other converters I will keep the field but assign it from GetInstance() at the top of GetStandardValues. A fresh lookup per request is cheap and removes the timing dependence.

In the device and property lookups, the guards check devStrings != null and prpStrings != null and then index [0] directly. If GetDeviceList or GetPropertyList returns an empty array, that index throws. An empty list is a plausible answer from a server with nothing to report, so I will add a Length > 0 check before indexing. The else paths then behave as they do for null, and the caching code inside only runs with real data, whether its key uses the property or device or "$ANY".

Both of the two parameterised Attach overloads that build their own DataOut call FensavanLink.GetDefaultInterval(). The component has its own defaultInterval, so an interval configured on this instance is silently ignored on these paths. Passing this.defaultInterval makes them respect the per-component setting. I still need to check how defaultInterval is initialised. If it starts at the FensavanLink default, behaviour stays the same when nobody sets it.

In the notify path, insideNotify is set, then either fensavanLinkUpdate or updater is invoked, and only afterwards is the flag cleared. If user code in the handler throws, the flag is never reset. Anything that checks insideNotify would then treat the component as permanently inside a notification, probably suppressing or misrouting later updates. Wrapping the dispatch in try/finally resets the flag on every exit. The exception still propagates, which I prefer to swallowing it here. Which handler runs does not change: the typed event wins and updater is only the fallback.

Tests should cover five things. The context dropdown must reflect an instance swapped after the converter is constructed. Empty device and property arrays must not throw. Attach without an explicit interval must use a non-default defaultInterval. A throwing fensavanLinkUpdate handler must leave insideNotify false afterwards, and a following notification must still be delivered.